In the C# bindings for the linear cylinder actuator Base, barrel() and rod() return the generic openplx.MachineModeling.Core.Part. They should return the cylinder-specific part type, openplx.MachineModeling.Actuators.Linear.Cylinder.Part. With the current signatures, callers have to cast the result themselves before they can use any cylinder-part members. A caller that asks for the barrel or rod should get back a correctly typed, downcastable object. A zero native pointer should still come back as null, as it does now.

Today, barrel() and rod() each call their P/Invoke entry point, openplx_MachineModeling_Actuators_Linear_Cylinder_Base_barrel or _rod. If the pointer is zero they return null. Otherwise they wrap it with CoreSWIG.CreateDowncastable<openplx.MachineModeling.Core.Part>. After that they rethrow any pending SWIG exception. Because the declared type is the generic Core.Part, the caller loses the more specific cylinder part type at compile time. This looks like the same kind of wrong type mapping that affects other generated wrappers, such as Distance resolving to Actuators.Linear instead of Actuators.Linear.Connections.

The fix is to change both the return type and the generic argument to openplx.MachineModeling.Actuators.Linear.Cylinder.Part. The native calls, the null check and the exception check stay as they are. I prefer this to leaving Core.Part in place and asking callers to cast. The accessors should say what they actually return, and CreateDowncastable then builds the right proxy directly. I assume Cylinder.Part derives from Core.Part, so code that treats the result as Core.Part should still compile. I need to check that assumption against the generated class. Any override or interface in the hierarchy that declares barrel() or rod() also needs a look, so the signatures stay consistent.

A test should fetch barrel() and rod() from a loaded cylinder model and assert two things: that the result is non-null, and that it is statically typed as Cylinder.Part. A second case should confirm that a zero native pointer still yields null rather than throwing.